Every test class that reads the game's printed screen dumps carries its own private copy of the same regex for cutting "=== screen ===" … "=== end ===" blocks out of the run output. RunTests and ShopTests each have a _Screens that returns all blocks, and ServiceTests and DeathTests each have a _Screen that returns one by index. If the dump markers ever change, every copy has to be found and edited. The screen-splitting logic should live in one shared place next to the game runner, and all the test classes should use it.

Today each test class defines its own helper over the output of GameRun.Run. RunTests and ShopTests have a static _Screens(string output) that runs Regex.Matches with the lazy pattern "=== screen ===[\s\S]*?=== end ===" and projects the values into an array. ServiceTests and DeathTests have a static _Screen(string output, int index) that applies the same pattern and takes the match at the given index. The pattern is identical in all four places. That duplication is the problem: the screen dump format is owned by the game runner, but knowledge of its delimiters is spread across the test classes.

The natural home is a static method on GameRun itself, GameRun.Screens(string output), returning string[]. GameRun already produces the output, so the parser belongs next to it. I'm choosing the array-returning form over the indexed one because the array covers both usages. Callers that want one screen index into the result, and callers like RunTests' ride test call .Last() or pass screens.Take(15) to Assert.Contains. An indexed helper would force repeated regex scans or an extra overload. Keeping both shapes on GameRun would just move the duplication there, not remove it.

The semantics must stay exactly as they are now. Matches stay non-overlapping, the match is lazy so each block ends at the first "=== end ===", and order follows appearance in the output. Substring callers still work: RunTests passes output.Substring(0, trigger) and takes the last screen, and a block cut off by the substring simply doesn't match, just as before. One behavioural nuance is indexing past the end. The old _Screen indexed a MatchCollection, and now callers index an array. Both throw ArgumentOutOfRangeException versus IndexOutOfRangeException, so a failing test just reports a different exception type. That is acceptable for tests.

In DeathTests several call sites now invoke GameRun.Screens(output) two or three times on the same output instead of once. It's a bit wasteful, but it mirrors the old _Screen calls, which also re-ran the regex each time. I'll keep the edits mechanical rather than restructure those tests.

Other things need a look. GameRun needs System.Text.RegularExpressions and System.Linq for the Select/ToArray, and probably already has some of them. After the helpers go away, each test file's own using directives may still be needed for the other regex helpers such as _Value, _Item and _Text, so those usings stay. Further test classes may hold the same copy, and I should search the project for the "=== screen ===" literal to catch all of them.

No new behavioural test is really required, since the existing suites exercise every path: single screens, multiple screens, Last() on truncated output, and Take(). If I want to pin it down, a small test could feed GameRun.Screens a string with two delimited blocks and stray text between them. It would check that exactly two blocks come back in order, each starting with "=== screen ===" and ending with "=== end ===". It could also check that an unterminated trailing block is ignored.